Several measuring tools in the annotation canvas misbehave. An arc is reported as an "Angle" row with only its sweep, and its radius and arc length are missing. Arcs whose center lies more than 500 px right of or below the origin cannot be completed, even inside large images. Point-to-line and parallel measurements against a vertical line give wrong positions. Moving the mouse with the Angle or Arc tool while a shape from another tool is still pending can fail. Repeated painting also leaks images, graphics, fonts and brushes, and the loaded image file stays locked.

Every paint clones ThumbnailImage into RenderedImage and does not release the previous copy. The Graphics made from it is never disposed, and each label drawn gets a new Font and SolidBrush that are not disposed either. The mouse-move pixel preview does the same thing with its font and brush. When the image comes from ImagePath, the Bitmap built from the file stays alive, and GDI+ keeps the file open for as long as it does. I will dispose the old RenderedImage before taking a new clone and dispose imageGraphics after the labels are drawn. Fonts and brushes go into using blocks. I will hold on to the file bitmap and dispose it after ResizeBitmap. This only works if ResizeBitmap puts a new bitmap into SourceBitmap, because SourceBitmap.Width is read right after. That is probably what it does, but I need to check it before I rely on it.

The arc report row is built with the "角度" label and the same three-column header that the angle rows use. So an arc shows up as an "Angle" row, and its radius and arc length never reach the report. radiusText and arcLengthText are already in scope at that point. I will make the header match the arc row: mode, unit, angle, unit, radius, arc length. The row itself gets the "圆弧" label, the degree unit, the sweep, CalibrateAdd.string_2 as the length unit, then the radius and the arc length. The "弧长" term translates to "Radian", which is wrong, so the localizer entry needs to change to "Arc Length". The existing detail-row assertion has to follow that rename.

The arc's center bound is a fixed box. It requires center.X > -500 and center.X < 500, and the same limits apply to Y. A circle through points on the right half of a wide image therefore gets rejected, and the click is silently dropped. The real intent is "not absurdly far from the image". I will use -limit to ImageWidth + limit and -limit to ImageHeight + limit, in both the click handler and the preview, so that the two still agree.

For a vertical line, DistanceToLine divides by zero. The slope comes out infinite, and multiplying that infinite slope by an offsetY of zero gives NaN for offsetX. The helper is getting a special case that stores a positive-infinity slope and returns the horizontal distance. LineSide is set to 1 when the point is left of the line. In the three canvas places that compute offsetX (the point-line click, the parallel click and the parallel preview), I will use the full distance when the slope is infinite. offsetY already comes out as zero in that case. Subtracting LineSide times offsetX then moves toward the clicked side.

In mouse move, the Angle and Arc branches cast pending.object_0 without knowing which tool created it. A pending PointLine shape therefore breaks the Angle preview. I will set pending.string_0 from DrawingSettings.string_1 when an angle, arc or distance shape is started. The mouse-move branches will then require string_0 to match before they cast. An alternative is to clear pending whenever the tool switches, but tagging keeps the check local to this code and does not depend on every tool-switch path.

The tests should cover these cases. Dragging a PointLine, switching to Angle and moving the mouse must not break the measurements that follow. A second arc centered past x=500 must be reported with "Arc", degrees, pix, its radius and its arc length. A vertical line at x=200 with a click at (260,250) should report 60 and a cursor point of (200,250). Separately, the window's close handler needs to tolerate a null Canvas, and its mouse-move handler should dispose the Graphics it creates.